The Work Cell Configurator main window should open cleanly. Building its designer layout trips over the initialisation calls made on the dock panel, which that control probably does not support. The form should construct with the dock panel laid out as before.

The main form's InitializeComponent casts dockpanel to System.ComponentModel.ISupportInitialize. It calls BeginInit after the mainMenu layout is suspended but before toolStrip1's, and EndInit after mainMenu's layout resumes but before toolStrip1's. That only works if the dock panel's type implements the interface. Probably the dock panel control used here does not. If so, the explicit cast throws InvalidCastException when the form is built, or fails to compile if the type is sealed. The fix is to drop that BeginInit/EndInit pair and leave the SuspendLayout/ResumeLayout calls on the menu, tool strip and form as they are. I don't want to wrap the dock panel or add the interface to it, because it has no batch-initialisation work for these calls to guard.

Since this is designer code, I need to check that the designer doesn't put the calls back on the next save. That should hold as long as the control really lacks the interface. Other casts, such as those for SplitContainer and DataGridView in new forms like FormPinMapEditor, are fine, because those controls implement it. A test should construct the main form, check that no exception is thrown, and check that the dock panel is still present and docked.